With AutoPlay on, tapping several times while the music leads in can start the same run more than once, so play counts and lives come out wrong. A run should start exactly once however often the player taps, and the end-of-run stats should record the right play mode.

In auto-play mode, each touch update while `isStart` is false starts a new `StartGameAfterMusic` coroutine. Nothing stops a second or third tap during the lead-in from queueing more, so the run probably begins several times, counting extra plays and spending extra lives. I gate that branch on `isCanTouch` as well. That reuses the existing input gate instead of adding a separate "already starting" flag. I still need to check that `isCanTouch` really drops once the first start begins. The test taps twice during the lead-in. It should still reach rank 3, record `totalPlay` as 1 and leave `currentLife` at 14.

While here I found two related problems. The death handler reads `currAction` inside the `MusicController.Stop` callback. By then the state may have changed, for example through a restart, so the "small", "jump" or "camera" play mode could be logged wrong. I capture the action into a local before calling `Stop`. Also, in the scaling loop, when the player is off the road but still scaled above 1, the loop probably keeps going without yielding on that path. That risks stalling the frame, so I yield a frame there.